Each test run creates a new "lr9-tests-…" folder in the system temp directory. It relies on a process-exit hook to delete that folder, and the hook does not always run, for example when the test host is killed. Leftover folders pile up in temp over time. A test run should never leave folders behind, and each run should still start from a clean data folder that is not the user's profile.

Right now TestHome.Init builds a unique folder under Path.GetTempPath() from a GUID and points XDG_DATA_HOME at it. It checks that Paths.Root starts with that folder, then registers a ProcessExit handler that tries to delete it and swallows any error. Because the name is unique on every run, any run whose cleanup fails (the host is killed, a file is still locked, or ProcessExit never fires) leaves an orphan behind that nothing will ever find again. The core problem is that the cleanup happens at the end of the run.

I'll use a fixed folder, "test-home" under AppContext.BaseDirectory, and delete it at startup if it exists before creating it fresh. At most one folder ever exists, and it lives inside the build output, which already gets cleaned with the project. The ProcessExit handler is no longer needed, so it goes. A fixed name is only safe while one test process at a time uses this output folder; the CollectionBehavior attribute only orders tests within one process, and Init runs once per process either way. Two test processes sharing the same output folder at once would collide, which I accept here. The existing check on Paths.Root stays as the guard that the plug-in really reads from the test folder.